The work-order helper that picks the next machine from the forward-connection-less candidates is hard to read. Its locals are named minTwOrderPos, minTWOrderMachine and chaziwawa, and they do not say what they hold. The loopback test also stores its result in a throwaway variable before returning it. I want names that describe what the variables are, so the next person can follow the selection logic. Behaviour must stay exactly the same.

The selection routine walks tWorkOrder from its last index down to zero for each candidate in minMachines. For every wrapper whose machine isWire and whose fromMachine is the candidate, it keeps the highest index j seen so far and the candidate that owns it. The names work against this. minTwOrderPos holds the latest wire position, not a minimum. minTWOrderMachine is the best candidate so far, and it starts as minMachines[0] when no wire matches. chaziwawa is just the wire under inspection, and it is unclear what the name was meant to convey. I will rename them to latestWirePos, bestCandidate and wire, which also fits the existing comment about the wire that "sits latest in tWorkOrder". In testForLoopback I will return the recursive call directly instead of through the temporary t.

I am not touching the logic. The strict j > latestWirePos comparison, the -1 starting value and the fallback to the first candidate all stay. numOutgoingOnBestCandidate is still set from minOutgoing. The new local named wire lives only inside its inner block, and it does not clash with the wire parameter of testForLoopback, which is a separate method. Because the renames are local, no other code needs changing. Any existing work-order tests should pass unchanged. A useful test would confirm that the candidate with the latest outgoing wire is chosen, and that the first candidate is chosen when no wires match.